The skill-instance code that runs multi-stage skills is hard to read and review. Its locals are named num, num2 through num7, array, array2 and flag, so the stage timing loop, delayed-stage travel times and target merging don't say what they track. Unit attributes are read with bare numbers (52, 12), which hides which stat drives the camp filter and the attack-speed scaling. I want descriptive names and named attribute constants throughout, with the comments kept in step. Gameplay must stay exactly as it is: same hits, same timings, same targets.

Today the constructor walks stage ids skillID*100+n with a counter called num. The target_reject_radius block compiles the target filter using GetUnitAttr(52), gathers unit ids into array via GetUnitInCircle, and adds selection marks. The per-tick update scales delta by GetUnitAttr(12)*0.01 into delta2, which drives mAttackTimer and UpdateSkillStage, while UpdateDelayedStage gets the raw delta. UpdateSkillStage keeps num as the stage clock after the tick, num2 as the effective hit count and num3 as prepare_time in seconds. TriggerStage computes delayed travel times in num and num3. TriggerOneHit collects targets in array with a count in num, merges multi-target results through array2, num3, num4 and flag, and loops over extra stages with num5, num6 and num7.

Nothing here is broken. The problem is that the reader must rebuild each local's meaning from context. The existing comments even have to explain "num is the stage-clock value after this tick". The two magic attribute indices are worse, because a wrong number there would silently change targeting or attack speed. So I'm renaming rather than restructuring. I'll use stageCount, filter1Compile and filter2Compile, unitIDsInCircle, aSPD and scaledDelta, stageTimeNow, hitCount and prepareTime, time and distance or legDistance, flyTime, targets and targetCount, mergedCount, foundCount, foundTargets and alreadyMerged, effect_num, n, and skillStageID. I could pull the merge loop into a helper or swap the list scan for a set, but either would risk changing order or behaviour. A pure rename keeps the work reviewable line by line.

For the attributes I'll use emUNIT_ATTRIBUTE.ATT_NUM_CAMP in place of 52 and EUnitAttr.UNIT_ATTR_ASPD in place of 12. These are two different enum-like types, which is unclear. I need to confirm both exist, that their values really are 52 and 12, and that GetUnitAttr accepts them directly. C# enums don't convert to int implicitly, so that needs either a matching overload or int constants. Another skill-instance file is getting the same renames but reads its attack speed with a different attribute and a 0.0001 scale. I won't carry that over; this file keeps its 0.01 factor. I'm also dropping the (double) casts on the attack-speed read and on prepare_time*0.001. Multiplying by a double literal already promotes the result, so the value doesn't change, but I'll check GetUnitAttr's return type to be sure.

Scoping needs care. The name time is declared in the type 1/2 block and again in the type 4 block. Those are sibling scopes, so that's legal. The loop variable n and the local effect_num must not clash with anything in TriggerOneHit's enclosing scope. That method already has i, j, k and l, so n should be free, but the compiler will confirm it. The comments that mention num in UpdateSkillStage need updating to stageTimeNow, including the note that the loop re-enters the prepare_time check with the same value. The "Attribute 12" comment can stay, since it still describes the same stat.

Behaviour has to match exactly. That covers stages ending at the first missing id. It covers hit_count of zero or less still firing once. It covers the prepare_time check using <= and the interval check breaking on >. It covers effect_num skipping ahead, and de-duplication keeping each unit once in first-seen order.

Tests should pin these cases:
- A stage with prepare 200, interval 100 and hit_count 3 lands hits at 0.2, 0.3 and 0.4 s.
- A large delta fires several hits in one call.
- An attack-speed attribute of 150 advances stages by 0.15 s on a 0.1 s delta, while delayed stages use the raw delta.
- The reject-radius marks give 5 to the chosen target and 2 to others.
- Overlapping multi-target searches produce no duplicates.
- LuaCSEID_ATTACK_STAGE receives the same targets and count as before.